When nothing listens on the FritzBox call monitor port, opening the connection seems to succeed instead of failing, so callers think they are connected. A refused connection should raise FritzBoxException, just as a timeout does. The dialing event should also use the renamed enum member, `CallEventState.Dialing`.

Right now the connect starts with BeginConnect, and the code only checks whether the AsyncWaitHandle is signalled within one second. A refused connection completes the async operation quickly, so WaitOne returns true. Nothing then observes the failure, and the code carries on with a client that never connected. Probably the connection-state handlers then report true. The fix is to keep the IAsyncResult and call EndConnect after the wait succeeds. EndConnect rethrows the socket error, so the existing catch turns it into FritzBoxException, as the comment above it describes. I update that comment to mention refusal. The timeout path stays as it is.

CallEventState now uses Pascal-case members, so DIALING becomes Dialing. CallEvent parses the state name case-insensitively, so `Dialing.ToString()` maps back correctly.

Tests should pin down two things. Opening with nothing listening throws FritzBoxException and raises no state change. A ring on the own number produces exactly one event with state Dialing and the caller and called numbers as sent.